The tests have no single working way to call the planner's private Api method. Session.Api looks the method up by name alone, and Planner has two methods named Api, so the lookup is ambiguous. To get around this, the chat tests carry their own reflection helper, and the account tests carry another. Other test classes borrow one or the other. I want every test to call Session.Api directly and get the dialect-A call, with no duplicate helpers to keep in step.

Today ChatTests has an internal static Api that uses reflection to find Planner's non-public instance method "Api" with parameters string and D. It invokes that method and casts the result to Task<D>. Account has a near-identical public Api that does the same with Dictionary<string, object>. Both carry a comment that Session.Api cannot be used because the name alone matches two methods. Because of this, tests reach across classes for the helper: TeamTests calls ChatTests.Api, and AccountTests and InboxPresenceTests call Account.Api. Having two helpers for one call is the real smell, and a third class borrowing from a sibling test makes it worse.

The fix belongs in Session.Api itself. It should pick the overload by its parameter types, string and the dictionary, the same way the helpers already do, instead of by name. Once Session.Api does that, the helpers here and in Account can go, and every call site switches to Session.Api. In this file that means the chat directory fetch and the task creation. The ApiImmediate lookup stays as it is, because it already passes an explicit signature. I still need to check how Session.Api is declared: its return type must be Task<D> so that indexing ["groups"] and ["task"] keeps compiling, and it needs an optional data argument so the one-argument call for "chat" still works. I will leave the stray blank line where the helper was removed alone.

To verify, the chat tests should still sign in, list chat groups and create a task through Session.Api with identical results. The account, inbox and team tests that now call Session.Api should pass unchanged too. The main failure to watch for is Session.Api quietly binding to the other Api overload.